In the Control class of the Apa converter, the field holding the FileReader passed to the constructor has the opaque name `xc`. It is used everywhere: to reach the project, to report errors, and to decide whether a point can be created. A reader cannot tell what it is without checking the constructor. I want this field to have a descriptive name that matches the rest of the class. Behaviour must stay exactly the same. The point is to make the class easier to read and maintain, and to stop other code from copying the bad name.

Control keeps the FileReader it receives as `oFileReader` in a private field called `xc`. Every use goes through that field. The constructor calls `xc.TheProject` to get the point manager via `RawDataContainer.ProvideRawDataContainer`. The file-opening path calls `xc.AddReportMessage` when the stream reader is null. `AddReportMessage` and `NewPoint` return early when `xc` is null. The lazy `RawDataBlock` getter looks up the container from `xc.TheProject`. The `TheProject` expression-bodied property simply forwards to `xc.TheProject`. Nothing in the name `xc` says what it holds, and why it is called that is unclear. Its neighbours have readable names such as `streamReader`, `columnList` and `totalLinesRead`.

I plan to rename it `fileReader`. That fits the camelCase style already used by `streamReader` and `rawDataBlock`, and it names the type it holds. I considered the `m_` prefix used by `m_sFileName`, or the underscore prefix used by `_pointManager`. The class already mixes conventions, though, and the plain camelCase form is the one most of the private fields follow. So I follow that instead of adding a third variant. Keeping the constructor parameter `oFileReader` as it is avoids any clash with the field name, so no `this.` qualifier is needed.

The field is private, so the rename stays inside this class. I still need to replace every reference: the constructor, the error report on opening the file, the null guards in `AddReportMessage` and `NewPoint`, the `RawDataBlock` getter, and `TheProject`. I should search the file to make sure no other member still uses `xc`. Reflection or serialization that depends on the field name is unlikely for a private member, but a quick project-wide search is cheap. The null checks keep their meaning, but the constructor already reads the reader's `TheProject`, so a Control cannot be built with a null reader.

This is a pure rename, so the tests should pin down that behaviour is unchanged rather than test anything new. Useful checks: constructing a Control exposes the reader's project through `TheProject`, and `AddReportMessage` forwards to the reader with a line number of 0. A successful build is the main safeguard.